The program still looks for its data link files and Jet databases under the old product name (Syrerio/SyreRio), while the installation now ships them under the ResiGo name. As a result the program cannot find its data. Startup should open the ResiGo-named system and main databases, whether through a UDL file beside the program or through the built-in Jet fallback.

MakeConectionSys and MakeConectionDB each check AppPfad for a UDL file, and if one exists they pass "File Name = " plus that path to ClsConection. If not, they build a Jet 4.0 connection string pointing at an .mdb in AppPfad. Every one of those names still uses the old product name, so a folder set up with ResiGoSystem.mdb, ResiGo.mdb and their UDL files finds neither. I am renaming the UDL constants to ResigoSystem.UDL and Resigo.UDL and the database files to ResiGoSystem.mdb and ResiGo.mdb. The casing matches the sibling module, which is getting the same rename. Passwords, the UDL-first precedence and the OpenConection calls stay as they are.

I am not adding a fallback to the old names. The renamed files are the ones that ship, and keeping a single source of truth avoids opening a stale database without anyone noticing. Paths under AppPfad may be case-sensitive when the tests run with symlinked binaries, so the exact casing matters. The upload tests build ResiGoSystem.mdb and ResiGo.mdb in a temporary folder. They should pin down that the program finds and reads those files, and that the upload output matches what is expected.